The private helper that pulls the SQL user password out of a DB patcher product is spelled `ExtractDBPatcherSQLUserPasssword`, with three s's. That makes it awkward to search for and looks careless in review. The method should carry the correct spelling. The same manager has a few temporary variables that are assigned once and returned straight away, and these should be simplified for readability. Behaviour must not change.

The helper checks that the model's `Key` and `Iv` are present, finds the password attribute, builds an `Encryption` from the key and IV, and decrypts `attribute.AttributeValue`. Its only purpose is to fill `SQLUserPassword` when the details object is built in the method after `GetDBPatcherProduct`. The name has a stray extra "s". Because the method is private, renaming it only touches that one call site in this class. I will still search the project for the old spelling, including any reflection or test helpers, in case something refers to it by name. No other files are changing, so none carry the same spelling cleanup.

While I'm in here I'll fold away two single-use locals. `decryptedValue` can become a direct return of `encryptor.Decrypt(...)`. `details` can become a direct return of the new `DBPatcherDetails` initializer. Neither change affects evaluation order or the null-return paths. The early `return null` branches stay as they are, and the attribute lookups by `LookupAttribute.Code` are untouched. A test only needs to confirm that the four detail fields are still populated the same way. That includes the decrypted password when `Key` and `Iv` are set, and whatever the helper returns on its early exit when either one is null.